There is no test that pins down two guest-facing flows. Tapping the Like button in the top panel should open the game's Facebook page. A guest who taps Share on the daily bonus dialog should be shown the Facebook login prompt, and must still keep the bonus coins. Regressions in either flow would go unnoticed without one.

The test class already drives the game through Boot, PlayerInput.Tap, Engine.Run and a captured log, and it checks Facebook side effects by matching log lines. That is the pattern I reuse. I clear guest.LastLoginDay so the daily bonus dialog appears on guest boot. I dismiss the login dialog that probably pops up at start, then tap ShareButton and expect FBloginDialog to open again, because a guest has no Facebook session. After running the engine for 1.5 seconds, the guest should hold 600 coins, so the login prompt does not cost the bonus.

For Like, I tap TopPanel/LikeButton and expect an "[Application.OpenURL]" log entry pointing at the Facebook page built from Config.FACEBOOK_PAGE_ID. I also assert that the id is not empty. Otherwise an unset config value would still produce a matching URL and the test would pass. Only this test file changes. The coin figure and the timing are assumptions I still need to confirm against the bonus logic.